Address parsing misses a street type or direction that comes last in the address. For "12 Main St" no type is found, and for a site address ending in "NW" no suffix is found. Addresses often end that way, so the search dialog loses data it needs. Both should be recognised when they end the address.

The street type lookup looks for the upper-cased type name with a space before it, followed by either a space or a dot. When the type is the last word, as in "12 Main St", there is nothing after "ST", so neither pattern matches. The existing comment even notes this limit. The suffix search has the same problem. It looks for forms like "NORTH WEST" after startLocation, and those forms probably also need a trailing space to match a word boundary, so a direction at the end slips through. The simplest fix that keeps the boundary rule is to append a space to the address before searching. Dropping the trailing-space requirement would be wrong, because then "ST" would match inside "STATION".

For the type check I pad only the space-delimited probe. The dot probe stays unchanged, since a trailing space cannot help it. In the suffix routine, address is a local string parameter, so reassigning it with a space appended affects only the search. It has no length check, and I should confirm nothing after that point relies on the original length. A test should pin down "12 Main St" giving "ST", and "40  ELM RD NW" with start 8 giving "NW".